The tutorial's upgrade-button handling combines the two buttons' click streams with a free-standing `join(...)` call. This reads awkwardly compared to the fluent observable style used elsewhere, and the file carries a now-pointless `RSG` import. The code should read in the chained style, and the click behaviour must stay the same.

Right now the tutorial merges `upgrade1Btn.onClick` and `upgrade2Btn.onClick` through the static `join` pulled in by `using static ObservableOps`. It then calls `subscribeForOneEvent` with `tracker`, so the first click on either button runs `reset()` and deactivates `backing.gameObject`, and later clicks are ignored. I want the chained form, `upgrade1Btn.onClick.join(upgrade2Btn.onClick)`, which probably depends on an extension `join` on observables that other files provide. I still need to confirm it has the same semantics as the static one, emitting from either source. I'm keeping the single-event subscription and its body exactly as they are. The `using RSG;` line appears to be unused here, so I'm dropping it. I'll check that nothing else in the file relies on RSG promise types.

A test should pin the one-shot behaviour. Clicking button 2 first must trigger reset and hide the object once. A subsequent click on either button must do nothing. Disposing `tracker` should stop the subscription.